When the screen opens in UNSET_DELEGATE mode, the from/to date fields are not filled with the period's start and end dates, unlike the other delegate and manager modes. Also, if saving fails, the progress dialog stays on screen and blocks the user.

The switch on the mode fills dtpFrom and dtpTo from dtpStart and dtpEnd, formatted "yyyy-MM-dd", for SET_DELEGATE, SET_MANAGER and UNSET_MANAGER. UNSET_DELEGATE is not among those cases, so it probably falls to another branch or the default and leaves the dates empty or wrong. Unsetting a delegate needs the same period shown as unsetting a manager, so I add it as another case label on that shared block. That is better than writing a separate branch that would copy the same two assignments.

In the save handler, mProgress.Dismiss() runs only after the work succeeds, just before Finish(). The catch block only calls FuncLog.LogWrite(ex), so any exception leaves the spinner stuck on screen. I add a dismiss in the catch. A finally block would also dismiss it, but on success it would run again after Finish(). A test should check both things: UNSET_DELEGATE fills the date fields, and a forced save failure closes the progress dialog.